The Excel import for curve tables reads the wrong data in a few everyday cases. A workbook whose first sheet is not a "曲线表" sheet makes the real curve sheet start reading at the wrong row. A filled column 14 next to an empty column 15 stops the import with a conversion error. A null file name in GetStartStation shows a message, then goes on reading anyway. The column-based import skips rows by testing the first two columns, not the columns the user picked. Each case should read the intended data.

The curve-table loop only processes sheets whose name ends in "曲线表", but `worksheetCount++` sits outside that `if`. A skipped sheet still raises the counter, so the first real curve sheet is treated as a later sheet and starts at row 7. I want the counter to mean "curve sheets read so far", so I'm moving the increment inside the matching branch. The other sheet-reading method further down has the same counter, and I'm adding the increment after its row loop, inside the branch. As far as I can tell, nothing there advances the counter today, so every sheet probably takes the first-sheet start row. I still need to confirm how that method picks its start row from `worksheetCount`.

The transition-length block checks only `cellValues[5]` for emptiness, then converts both column 14 and column 15. An empty column 15 next to a filled column 14 throws. I'm reading an empty column 15 as 0, which matches what an absent back transition means. The later `calOrg` calculation parses `cellValues[6]` a second time, so it would hit the same failure. I'm making it use the `backLegth` already parsed. That keeps one source of truth, and an empty cell gives a `calOrg` of 0, whose square root is 0. A whitespace-only cell is a separate case, since `IsNullOrEmpty` doesn't treat it as empty.

In `GetStartStation`, a null `fileName` shows "未选中相应文件", then falls through to `GetWorkSheetNames(null)`. The simplest fix that matches the method's existing contract is to return 0 right after the message. That is already the value returned when the first sheet isn't a curve table, so callers see nothing new. I'm updating the summary to say so.

In the column-based import, the user picks `columns[0]` and `columns[1]`, which are 1-based. The loop later reads `columns[0] - 1` and `columns[1] - 1`, but the skip test looks at indices 0 and 1. A sheet whose data sits in other columns either loses valid rows or lets through rows whose chosen cells are empty, and those then fail to parse. I'm making the skip test use the same two indices the body reads, so the check and the read can't drift apart. The loop still starts at row 3 as before.

Tests should cover the following cases. A workbook with a non-matching sheet ahead of a "曲线表" sheet should read that sheet from the first-sheet start row. Two curve sheets should still give the second one the later start row, in both methods. A row with column 14 filled and column 15 empty should give a back length of 0 without an exception. `GetStartStation(null)` should return 0 and do no further reading. A table with data in, say, columns 3 and 4 and blank columns 1 and 2 should import its rows. A row that is empty in a chosen column should be skipped.